TraceSet is hard to read and review because almost every call into its base class and into Trace goes through short opaque names such as qef, qeg, qeb, qej, hom, nwo and hop. Even the class comment has to explain what qef() and qeg mean. I want these calls to use descriptive names that say what each member does: newest index, buffer size, count, point count, value, start time and so on. Behaviour and the saved file layout must not change. People working on trace storage and file saving should be able to follow the logic without decoding each call.

Right now TraceSet keeps a Trace array and tracks the newest slot through a base-class pair, qef() and qeg(), with -1 meaning empty. The buffer length lives in qeb. AddTrace asks qeh() whether to grow by 10000 slots or shift everything left by one when the array is full. SaveToFile writes a header from qem(), hoe(), hoj(), hog(), qej() and nwo(). It then writes each trace's stamp from nwp() and its values from hom(place), and stops at the first trace where hop(first) is false. The loading path uses qel, qen, qee, nwq and nww. None of these names tells a reader anything, which is why the comments keep restating their meaning.

The fix is a mechanical rename at every call site in this file. The newest index becomes GetNumberSpectrum and SetNumberSpectrum. The buffer length becomes bufferSize, qeh becomes IsContinuous, qei becomes SetHasGps, qej becomes GetCount, and qem and qen become GetVersion and GetFileType. qel becomes IsSDKVersion and qee becomes SetFormatVersion. On Trace, the new names are GetReferenceTemperature, GetOffset, GetInterval, GetPointCount, GetStartTime and SetStartTime, GetValue and SetValue, HasSameShape, and FindEdgeOffset. I keep the control flow, bounds and write order exactly as they are. One name needs care: GetNumberSpectrum returns the index of the newest trace, not a count. So `<= GetNumberSpectrum()` loops and the `>= traces.Length - 1` full check stay as they are, and I update the class comment to describe the new pair. The comments that mention qeh, qej and hop also get the new names, so they stay accurate.

I could have added wrapper properties in TraceSet instead, or kept the old names and only widened the comments. But the short names are exactly what makes the code hard to follow, and wrappers would leave two names for one thing. Renaming the calls directly is the cleanest option. It only works if the declarations on SeriesBase and Trace carry these names, so I still need to check those declarations. I also need to check that nothing else still calls the old ones.

One spot is not purely a rename. For files below version 6, the code sets the format to SeriesBase.FormatVersion.ScriptTsd, and I am changing that to FormatVersion.V1. I need to confirm that V1 is the member meant for old files with no format field, and that it has the value the rest of loading expects. Otherwise old files would quietly load under a different format. The multiplier default of 1000 and the version checks around client and operator names stay untouched.

The saved layout has to be byte-identical. The header is written twice: once with GetCount() and then, after seeking back to the start, again with the real count of saved sweeps. The fields before that count must still serialize to the same length both times. Since I only swap names, the write calls and their types (the double cast on the reference temperature, the ushort format) remain in the same order. The 4-byte length prefix plus 8 bytes per point in uncompressedLength also stays as it is.

Tests should pin behaviour rather than names. An empty set should report -1 from GetNumberSpectrum, and GetTrace beyond that index should fall through. Filling the array with IsContinuous false should drop the oldest trace and leave the newest in the last slot. With IsContinuous true it should grow by 10000. A shrinking Grow should pull the newest index back inside the new length. Saving and then loading should round-trip stamps and values, and should stop at the first trace whose shape differs. Loading a pre-version-6 file should give the expected format version. Autoscale over an empty set should return -60 and 10.